When the program runs on the desktop framework rather than Windows CE, data from devices is not marshalled onto the UI thread. The shared sync control reports that no Invoke is needed on every thread, so UI work runs on worker threads. It should behave as on CE. Separately, the parameters-changed subscription must compile now that Parameters.Action lives under Pue7.

Today SyncObject is simply a new Control. On Windows CE a control gets its window as soon as it is constructed. On the desktop framework the window is only made when Handle is first read, and until then InvokeRequired is false on every thread. So code that checks SyncObject.InvokeRequired before marshalling received data calls straight through on the receiving thread. The fix is to read Handle once when the control is built, through a small factory in the static initializer. I prefer that to changing each caller's check, and it is harmless on CE. One edge case is that the handle binds to whichever thread runs the static initializer. That is probably the startup thread, but it is worth confirming nothing touches this class first from a worker.

Parameters.Action is now referenced as Pue7.Parameters.Action instead of Pue7.DataBase.Parameters.Action, so that subscription line has to follow. A test should pin down that InvokeRequired is true when checked from a thread other than the one that created SyncObject.